In the oscilloscope graph code, the two blocks that scroll the X axis when a trace point passes the current maximum use local variables named `xMaxx` and `xMinn`. The doubled letters look like typos, and they make it harder to see that these hold the proposed new axis bounds rather than the current ones. Please give them clear names in both places, the default-graph path and the graphControl path. Scrolling and clamping behaviour must not change at all. This is a readability cleanup so that later work on this logic is less error-prone.

Today, when `currentMax` reaches or passes the axis maximum, each block computes a candidate maximum of `currentMax + windowSize / 2.0` and a candidate minimum of the current `Range.Min + windowSize / 2.0`. The default-graph path uses `>=` for that check and the graphControl path uses `>`. If the candidate maximum exceeds `duration` and `sampligWindowSet` is true, the maximum is clamped to `duration`, the minimum stays at the current `Range.Min`, and `removeTracePoint` is set to false. Otherwise `removeTracePoint` is true. Then an interval of one tenth of the span is computed, and a new `MinMaxInfo` is assigned to `PrimaryXAxis.Range`. The locals holding the candidates are `xMaxx` and `xMinn`. The names read like slips and say nothing about their role.

I'll rename them to `newXMax` and `newXMin`. That pairs naturally with the existing `intervalNew` and `newZoomRange` and makes clear these are the proposed bounds, not the live `Range.Max` and `Range.Min` read in the same expressions. I'm leaving `sampligWindowSet` alone. It is misspelled too, but it is probably a field used elsewhere in the file or the project, so renaming it is a wider change that needs a separate look. I also won't fold the two near-identical blocks into a shared helper. That would be a structural change, and the differing `>=` versus `>` comparisons would need a deliberate decision first. For now both stay exactly as they are.

The locals are scoped inside each `if` block, so nothing outside refers to them and no other code needs to change. The rename has to be applied consistently to every use: the declarations, the clamp condition, the two assignments in the clamp branch, the interval computation and the `MinMaxInfo` constructor arguments. I also need to keep the argument order to `MinMaxInfo` as min, max, interval.

Behaviour is unchanged, so existing tests should pass as they are. If there are none for this code, a worthwhile test would pin down the example in the comments: with a sampling window set and a duration of 1200, the range becomes 0 to 1200 with interval 120 and no points are dropped. Without the clamp, the range shifts by half the window size and `removeTracePoint` is true.